The startup tests for the FRM__ISTP form cover only the normal path. Nothing checks what the operator sees when the form's module cannot be loaded from the init folder. Nothing exercises the toolbar's help and exit buttons either. Both paths are real user flows, so a failing load or a broken help or exit action would go unnoticed.

I want two more tests in the Avvio class. The first calls Apri with a folder that doesn't exist. It expects Nothing back, a single dialog, and text starting with the "ERRORE in fase di creazione Entity" message that reports BN__ISTP.dll as not found. The second focuses edPz_Titstam, clicks tlbGuida, and expects exactly the help dialog naming the form's topic. Then it clicks tlbEsci and expects the form to be disposed or hidden. I allow either, because closing may do one or the other. I queue the cmdOK answer before Apri and before the tlbGuida click so the modal dialog gets dismissed.

The helpers in Operatore only call DoEvents once after showing the form and after PerformClick. That probably isn't enough: the window manager may not have activated the form yet, so keys and dialogs go elsewhere. I'll make Apri loop briefly until Form.ActiveForm is the new form, up to a bound, and make Clicca pump messages a few times with short sleeps rather than once.